The space-measure and material-measure launch buttons look up the external program's version info under program types that do not match what the two forms request elsewhere. Both launchers should ask for the space-measure app and the material-measure app consistently, so that each button fetches the right program.

In this form, the space-measure launcher calls DownloadFileService.GetVersionInfo with ExternalProgramType.SpaceMeasure, and the material-measure launcher calls it with ExternalProgramType.MaterialMeasure. A sibling form that has the same two buttons passes iStentor and Ecouster instead. So the same button asks for a different program depending on which form hosts it, and the version info, and probably the package that follows, may not belong to the app the button names. I plan to settle both forms on ExternalProgramType.SpaceMeasureApp and ExternalProgramType.MaterialMeasureApp. These names say exactly what each button launches. I still need to confirm that those enum members exist, or add them, and that the server recognises them.

I will change only the program type argument. The fallback where UIMessageTip.Show displays msg on a failed lookup stays as it is, and so does everything after it. I am not trying to merge the two forms' nearly identical launch code into one helper here. That would be a bigger refactor, and the fix needed is narrow. The old enum members may still be referenced somewhere, so I need to search before I remove any of them. A test should assert that each button requests its matching ...App type. It should also assert that a failed lookup still shows the error tip on the right button and returns without going on to the download.